Opening or upgrading a project gives wrong results, and sometimes crashes, when the selection table and the line index list do not line up row for row. Each line's valve model and reducer/expander setting should come from that line's own selection record, not from whichever record sits at the same position. The upgrade step that recalculates the project date never saves the new date. Pricing-version handling also throws on short status strings. Every line should be processed against its own data, the corrected project date should persist, and short status strings should not crash the upgrade.

This routine loads several tables, including `dtTable`, `dtLineIndex`, `dtActuator` and `dtAccessories`, and then runs numbered passes over them. The first pass loops `i` up to `dtLineIndex.Rows.Count`. Its body works on the `TrimType` and `FlowDirect` values, which probably come from `dtTable.Rows[i]`. Passes 2, 3 and 4 also loop over `dtLineIndex`, but each reads `ValveModel` straight from `dtTable.Rows[i]`. Pass 4 also reads `RedExpRequired` that way. That only works if both tables have the same number of rows in the same order. If `dtTable` has fewer rows, the indexer throws. If the order differs, a line is handled with another line's valve model, so the actuator, accessory and status-character logic runs against the wrong data or is skipped.

For pass 1, the bound should be `dtTable.Rows.Count`, so the loop walks the rows it actually indexes. I need to check its body once more to confirm that every access is to `dtTable` and none is to `dtLineIndex`. For passes 2 to 4, the loop really is per line index, because it builds queries from `LineIndexId`. So I will keep that loop and find the matching selection row by key. `dtTable.Select("LineIndexId = ...")` is already used in pass 3 to get `drLineIndex`, including the rule that an empty id becomes "0". I will reuse that exact form instead of adding a dictionary or a join. That keeps the code consistent with the rest of the method.

If no selection row matches, `sValveModelId` becomes an empty string. The `== "1"` test then fails and the line is skipped, with no exception. In pass 4 I can read `RedExpRequired` from `drSelectionRow[0]` safely, because that code only runs inside the `sValveModelId == "1"` branch, which requires at least one match. If several rows share a `LineIndexId`, taking the first one is reasonable. Pass 3 then runs a second `Select` with the same filter into `drLineIndex`. That repeats the work, but I will leave it alone to keep this change narrow.

The project date fix is a missing call. The code formats `dtDate` as dd-MMM-yyyy, builds `UPDATE PROJECTINFO SET ProjectDate = ...`, and then clears `sQuery` without running it. I will call `ExecuteQuery` against the project file path, the same way the other updates do, just before `sQuery` is reset.

In the pricing-version branch, `sStatusChar.Remove(8, 1)` throws when the string has 8 characters or fewer. I will remove that character only when the length is greater than 8. If the length is exactly 8, the `Insert(8, "0")` that follows then appends the "0". A string shorter than 8 would still make the `Insert` fail, so I still need to check what `StatusChars` values the database can actually hold.

Tests should use a project whose selection rows are in a different order from the line index rows. They should confirm that each line takes its own `ValveModel` and `RedExpRequired`. They should also cover a line index that has no selection row, and a selection table with fewer rows than the line index table. After the date-recalculation path runs, `PROJECTINFO.ProjectDate` should hold the new formatted date. Finally, a pricing version mismatch with an 8-character status string should finish without an exception and leave "0" at position 8.